Two kinds of bad save keep the game from starting. A save file left empty by an interrupted write breaks loading. So does a save whose popup-flag array (isOne) is missing or holds more entries than expected. Both cases should instead load cleanly, with the flags normalised to 26 entries and the home screen coming up. Players who hit them are otherwise stuck.

Right now the save manager treats a file as new only when it does not exist. An empty or whitespace-only SabGuoData.json is handed to deserialization anyway. The Data normalisation also has two faults. It checks isOne.Length before isOne == null, so a null array throws. Its copy loop runs to t.Length, so a 27-entry array overruns the new 26-slot array. I'll count a blank file as a new game. I'll also make Write go through a temporary file plus Replace or Move, so an interrupted write leaves the old save in place instead of an empty one. In Data I'll reorder the null check and bound the copy by both lengths. I prefer this to catching exceptions around the load, because that could hide real corruption.

The tests should pin down two things. First, the existing load test should write a save containing only "\n" and still reach a normal start. Second, a new test should boot with isOne set to null and then to 27 trues. Each time it should assert that the array length is 26 and that Canvas/UIHome exists.